The autocomplete list-building code in this service repeats the same two-step pattern in three places. Each time it projects a column from scripMasterRows into a local string array named array, then immediately appends that array to AutoCompleteFinal. The temporary is used only once and adds noise. Two of the locals share the same name in nested blocks, which is confusing to read. I want this tidied so each step reads as a single append, with no change to the names that end up in the list.

At the moment, each branch that feeds the autocomplete does the same thing. It trims columns, or uses the literal "CompanyName" in the branch that runs when PreferencesController.IsSmartSearchOnSymbol is false, and pulls that field from every row of scripMasterRows via AsEnumerable and Select. It materialises the result with ToArray into a local called array and then passes it to AutoCompleteFinal.AddRange. The local is never read again, so it is pure ceremony. Declaring array repeatedly across sibling and nested scopes makes a reader stop and check which array is meant. I'll pass the projection straight into AddRange in all three spots. I'll keep the ToArray call so the query is materialised the same way as before. I won't pull the projection out into a helper that takes a column name. That would be a bigger restructuring than this cleanup calls for, and the three sites differ in surrounding conditions anyway.

The behaviour has to stay identical. That covers the "distinct" stripping on columns before the lookup, the null and Rows.Count guards where they already exist, and the order in which short names and company names are appended. A test should build a small DataTable and run each branch. It should assert that AutoCompleteFinal contains exactly the same values, in the same order, as it did before the edit.